The "show" dump lists boss parts and crates with their screen positions, but it says nothing about enemy shots in flight. Tests that drive the boss fights, such as submarine missiles or bullets aimed at the coast, cannot see what is incoming. Live enemy shots should appear in the dump with their type and screen position.

Today the show output walks Engine.all. It writes each boss part as "boss part parent/name at x y", using Camera.main.WorldToScreenPoint and rounding to whole pixels. Crates get the same treatment and are filtered on x < 19. Projectiles do not appear at all. The boss prefabs are getting missile launchers alongside their guns, with their own projectile type, so a test will want to know what is flying and where. I will add one more loop in the same style, over EnemyWeaponInfo objects, and print "shot <type> at x y". That keeps the line format parseable the way the tests already split "boss part" lines.

For the filter, I count a shot only while its object is active in the hierarchy and its collider is enabled. A pooled or spent shot may still exist with its collider off, and it should not be reported. I leave out an on-screen bound like the crates' x < 19, because incoming shots matter wherever they are. A test could check that a "shot Missile" line shows up during a submarine fight.